When several of these morphing image controls share the Direct3D 11 device, they can show each other's pictures, draw at the wrong size, or use the wrong shader constants. Whichever instance rendered last leaves its state behind, and the next one inherits it. The public ClearColor field has no effect, because the background is always white. Loaded images and textures are held longer than needed. Unloading a control that never finished loading can throw. Each instance should draw correctly on its own, honour ClearColor while still defaulting to a white background, release its resources promptly, and unload cleanly.

Today the render method assumes the immediate context still holds whatever this instance bound at setup: viewport, render and depth targets, input layout, topology, vertex buffer, vertex shader, and both constant buffers. Texture rebinding is guarded by `_prevPosition != newPos`, so shader resources only change when the animation crosses a segment. The comment I'm adding says the immediate context is shared. Once a second instance renders, every one of those assumptions breaks. An instance whose segment hasn't changed keeps sampling the other instance's textures and may draw into the other's target at the other's viewport.

My fix is to bind this instance's full pipeline state at the top of each frame, before the clears. That means the viewport sized from `_renderTarget3D11.Description`, the targets, layout, triangle-list topology, the vertex buffer with stride `SizeOf<Vector4>() + SizeOf<Vector2>()`, the vertex shader and its constant buffer in slot 0, and the pixel constant buffer in slot 1. For textures I force a rebind by setting `_prevPosition = -1` just before the existing comparison, so the branch always runs. That keeps the surrounding code intact. I considered tracking which instance last owned the context and rebinding only on a switch. I dropped it because anything else touching that context would defeat it, and binding a few objects per frame is cheap. The render only runs when `_changed` or `_isPlaying` anyway. I still need to check that the pixel shader itself is bound somewhere that runs per frame, probably inside the texture branch, because I'm not setting it here.

In the same method, the per-layer constant write unmaps `_pixelShaderConstantBuffer` with subresource 1. A constant buffer has a single subresource, index 0. I'll confirm the matching map call uses 0, then unmap 0 so the pair agrees. A mismatched unmap is likely to leave the buffer mapped or fail on the debug layer.

For ClearColor, I'll pass the field to `ClearRenderTargetView` instead of the hard-coded `Color.White`. If I did only that, the default of `Color.Black` would suddenly turn existing backgrounds black. So I'll change the default to `Color.White`, which keeps current output identical for anyone who never set it.

There are three resource fixes. The image opened only to compute `_pixelHeight` and `_pixelWidth` is never used after that block, so I dispose it there. In `GetSamplerTexture`, the `Texture2D` from `TextureLoader.FromMemory` can be released right after creating the `ShaderResourceView`, because the view keeps its own reference to the resource. The unload loop already reaches each texture through the view's Resource and disposes it there, so ownership stays with the view. Finally, `_textures` may still be null if the control unloads before loading completed, so the foreach gets a null guard. The event unsubscriptions before it should run either way.

A test should render two instances with different images in the same frame. Each should show its own content and size, including when one is mid-segment and the other is idle. Another test should set ClearColor to a non-white colour and check the cleared background, and confirm the default still renders white. One more should unload a control that never loaded and expect no exception. Running under the D3D debug layer should report no map/unmap mismatch and no leaked textures after unload.